In the two methods that derive communication status, one from hardware status and one from vehicle power, the local variable that holds the RP1210 call's result is named as though it held a voltage reading. It actually holds a status or error code, which is compared against CMD_SUCCESS, logged and switched on to choose between Reconnect and treating the adapter as lost. The misleading name makes the recovery logic harder to follow and invites misuse. The variable should be named for what it holds, with logging, DSR handling and recovery behaviour exactly as they are now.

Right now GetCommunicationStatusFromHwStatus stores the Int16 result of RP1210_GetHardwareStatus in a local called readVoltage. GetCommunicationStatusFromVehiclePower stores the result of GetVehiclePower(out ups) in a local with the same name. In both methods the value is compared against RP1210AnswerValues.CMD_SUCCESS, formatted into a trace message and into the string passed to SetDSRDown, and then switched on. ERR_PORTBUSY leads to Reconnect, and the other codes are handled as a lost adapter. Nothing in either method treats the value as a voltage. In the power method the real power information comes back through the out parameter ups. The name is simply wrong. A reader could easily think the switch branches on a measured level, or be tempted to compare it against a threshold.

The fix is a plain rename to returnCode in both methods, applied everywhere the local appears: the declaration, the assignment in the if condition, both format calls and the switch expression. I considered leaving one method alone, or picking different names for each, but the two methods mirror each other. Keeping them alike makes it obvious that they share the same failure handling. I am not changing the type from Int16, the log texts, the comments about when the reason is recorded, or the branch structure. This is meant to be a rename with no behaviour change.

Because the local is scoped to each method, nothing outside these bodies refers to it. No other code needs to change. I should still search the rest of the class for other locals named readVoltage that hold return codes, and probably rename those the same way for consistency. I will leave alone any that really do hold a voltage. There are no edge cases in the logic itself. The only risk is missing one use inside a method, and the compiler would catch that as an undefined identifier.

Tests only need to confirm that behaviour is the same. For each method, a failing code should still set currentDsrStatus to 0 and dsrHasBeenDown to 1, call SetDSRDown with DLL_NOT_TALKING_TO_VIM, and put the numeric code into the message. ERR_PORTBUSY should still trigger Reconnect. Any other failing code, including ERR_VAD_NO_RESPONSE in the power path, should still take the lost-adapter branch.